The result reason for readback results is an enum still named ReasonType, with values in all-caps form such as NO_ERROR, which doesn't fit the rest of the C# codebase's naming. Rename it to conventional Pascal-case naming, and update the flash tool's readback checks so they keep building.

In the flash tool view model, two readback handlers write the read data to the chosen file. Each writes only when readback is non-null and readback.Reason equals ReasonType.NO_ERROR. The file is opened with FileMode.Create, so it is overwritten only on success. The enum is being renamed to FailReason, and its success member becomes NoError. These two comparisons name the old type and member, so they have to follow. The logic stays as it is: the null check comes first, and only the success value allows the write.

Any other switch or comparison on the old names elsewhere still needs a look, and so do log or string mappings that depend on the enum member names, because renaming changes what ToString returns. A test should confirm that a successful readback still creates the file and that a failure reason leaves any existing file untouched.